The Helios provider only builds alongside a set of shared DTO assemblies, the Lanlero domain extension helpers and an old DbFactory wrapper. It also refers to application modules by their Czech names. We want the integration providers to build on their own, with the partner, centre, project and bank-account records they exchange defined in the providers' own namespace. Modules should carry English names (issued and received invoices). The database factory should use the current SQL client provider name. Behaviour must stay exactly the same, especially the issued-versus-received choices that decide which country, account and document kinds are sent to Helios.

HeliosProvider currently pulls its types from several places. It imports DbFactory, DTO.AccountTool, DTO.ExtensionMethods, the DTO.Integration.* namespaces for bank accounts, centres, partners, payment status and projects, and Lanlero.Domain.ExtensionMethods. Its constructor calls DbFactory.DbFactory.GetFactory with the ProviderName.SqlClient11 value. Throughout the invoice code it branches on AppModuleId.FakturaVydana and AppModuleId.FakturaPrijata. The goal is to make the providers stand alone. The exchange records now sit in Lanlero.Integration.Providers, as the partner, centre and project models and the XML read helper do. So this file should stop importing the old namespaces and pick up those types from its own namespace.

The factory call becomes DbFactory.GetFactory with DbFactory.ProviderName.SqlClient. The old name SqlClient11 is probably no longer offered by the factory the providers now use. I will check that this factory exists where the providers can reach it and that SqlClient maps to the same SQL Server client as before. The connection string is still taken from _config.DbConnectionString and does not change. I am not adding an alias or a shim namespace that keeps the old DTO names alive. That would keep the dependency I am trying to remove.

The module rename is mechanical but has to be exact. FakturaVydana becomes InvoiceIssued and FakturaPrijata becomes InvoiceReceived. Several places carry business meaning. The first is the country check and its UserException message. Next are the ZemeDPH parameter and CheckVat, where issued invoices use PartCountryId and everything else uses EntityCountryId. Then the bank account and partner id choice, which flips depending on InvoiceTypeIsCreditNote. Then DodFakKV and DodFak, which issued invoices always write, while received ones go through the UpdateInvoiceNumber path. Then the reverse-charge rule, where vatRate2 becomes 0 on received invoices and null on issued ones. Finally the payment-status query, which filters DruhPohybuZbo to 13 and 14 for received and 18 and 19 for issued. Swapping a single pair would silently send the wrong country or document kinds to Helios, so I will check each replacement against the comment above it.

There are edge cases to keep. A module other than these two must still fall through: partId stays -1, the bank account number stays empty, no supplier fields are written, and no kind filter is applied. Because the comparisons are equality checks on the enum, that holds as long as the rename preserves the same values. I will also confirm that UserException, ConvertTo<int>, IsNullOrEmpty and the other helpers this file used from DTO.ExtensionMethods or Lanlero.Domain.ExtensionMethods still resolve. XmlExtensions calls ConvertTo and IsNullOrEmpty without imports, so probably equivalents now live in the providers namespace, but that needs a look.

Other parts of the project must move in step. The AppModuleId definition needs the new member names. Callers that build the invoice model for this provider need to switch to the new module names. Any service code referring to the old DTO types has to change too. The Pohoda provider already returns the new partner and centre models, so the shared provider interface probably needs the same type change, and Helios's list and save methods must match it.

Tests should pin down the issued/received split at each decision point. ZemeDPH and the VAT lookup should use the partner country for issued invoices and the entity country for received ones. Bank account and partner id should be chosen correctly for normal invoices and credit notes in both modules. The reverse-charge vatRate2 should be 0 for received and null for issued. The payment query should carry the 13,14 and 18,19 filters. An unknown module should produce none of these branches.